Two paddle and ball bugs need fixing. During the bonus event, releasing a held touch does not stop the paddle: it keeps drifting in the last direction. A ball moving between its lowest and top speed is not left alone but gets pushed up. Also, the touch script reads the screen width in a field initializer, which Unity does not allow. Tests should cover the first two cases.

In ball_script, Get_PlayMinSpeed returns maxSpeed plus m_ballSpeed*2.5f. It should use minSpeed. Because the floor is built from the top speed, FixedUpdate probably treats any ball slower than the top as too slow and speeds it up, so there is no band in which speed is kept. The fix is to swap in minSpeed. Nothing else seems needed, but the other callers of Get_PlayMinSpeed still need a look. To pin this down, the round test sets the ball's Rigidbody velocity to 440, which its comment says lies between 430 and 450 in that setup. It then runs one Engine.Step and checks the magnitude is still 440.

In touch_script, the release branch returns early when bisBonusEvent is set, so no ball is launched, which is what we want. But that early return skips resetting m_direct, so the paddle keeps moving. I keep the "no launch in bonus" rule and set m_direct to TOUCH_DIRECT.NULL before returning. I do not take out the early return. The test catches all eight BONUS letters to start the event, then presses, holds, releases, and checks the bar does not move over the next half second. Separately, m_centerX reads Screen.width in a field initializer, which Unity does not allow. I move that assignment into Awake and keep the same integer-division behaviour.